The entry point of the PDF-to-PNG converter is hard to follow. Its parameter is oddly named, and its locals have names like `path`, `iscir` and `iscolor` that don't say what they hold: zoom code, first page, last page. Make the names match their meaning so the argument order is obvious to readers, with no change in behaviour.

Right now `Main` takes `arv`, copies `arv[0..2]` into strings named `path`, `iscir` and `iscolor`, and converts them into `iscir1`, `iscir2` and `iscolor1`. The comment already says the first argument is the zoom code and the next two are the first and last page. The names say something else entirely, which is confusing. The call `PdfToPng("back.pdf", "./", "back", iscir2, iscolor1, ImageFormat.Png, iscir1)` only reads correctly if you map those names back to the comment by hand.

I'll rename the parameter to `args` and convert each element directly into `zoomCode`, `startPageNum` and `endPageNum`. That removes the extra string locals. The call keeps the same argument positions, so behaviour stays identical. Missing or non-numeric arguments still throw from indexing or `Convert.ToInt32`, as before. A quick check with three numeric arguments should produce the same output files as before.